The host will soon refuse to open a level that the player has not unlocked. Some feed and notes tests in this class need a level beyond the first, and they would then fail. They should start from a save where level 1 is already passed, the same way a real player reaches level 2.

The first test here, the feeds test and the fading-hits test each run through Sandbox.Run with only the test body, so they probably start from a fresh data folder with no progress. Until now Steps.PlayLevel went through CampaignWindow.OnSelectLevel, which ignored the lock. PlayLevel now presses "LevelButton:N.SelectLevel", and a locked button throws InvalidOperationException. Any of these tests that goes to level 2 would then break. The new rule is the point of the change, so the tests need real progress rather than a way around the lock.

I could have each test play level 1 first, as HostTests does. That costs many frames and mixes unrelated steps into tests about feeds and notes. Unlocking through DebugManager's unlockAllLevels is refused now too. So I pass Steps.PassedLevels(1) as the data folder. It writes a save with level 1 passed, which opens only level 2. After the change, each of these tests should still pass as before, now on a save that play could have made.